The staircase loop in the mill collision model names its counter `column`, but it walks the steps of a stair. The comment above it speaks of steps. Rename the counter so the code reads the way the geometry is described, and keep the collision boxes exactly as they are.

The loop appends 25 boxes after the `MillCorners(body)` boxes. Each box runs from x 30.3 to 32.3 and starts at y 0. It moves .56 further along negative z each time and grows .3 taller each time. The comment above describes step 0 and step 24 in those terms. Calling the counter `column` suggests a grid of columns, which clashes with that wording and makes a reader pause and check the geometry against the comment. Renaming it to `step` lines the code up with the comment's numbering.

This is only a rename. The bounds, the 25 iterations and every value passed to `Box` stay the same, so the returned array should match element for element. The counter is local to the loop, so nothing outside the method depends on its name. If a collision test exists, it should still see step 0 spanning z -36.76..-36.2 at a height of 0.6, and step 24 spanning z -50.2..-49.64 at a height of 7.8.